The test helper that starts the game as a player would has two problems. First, a restart keeps every static field the game and the phone services set in the previous start (settings.RATE_IT, REMOVE_ADS and so on), which a real new process would not. So a test that restarts, or any test that runs after another, can pass or fail on leftover state instead of on what was saved. Second, the saved-prefs file has a single fixed temp path, so two test runs side by side overwrite each other's saves. Each start should begin clean, and each run should have its own prefs file.

Today Play.Prefs is one fixed file in the temp folder, and Again only sets PlayerPrefs.FilePath, quiets Debug and calls Program.Start. Nothing resets the statics. In-process, a "restart" inherits whatever the last start left in settings and in the PhoneServices types. That is exactly what restart tests, such as the garage one that checks coins and bought parts after Play.Again, must not rely on. Saved.Game also runs a full start and then starts fresh, so it has the same leak. I'll put the process id into the prefs file name so concurrent runs each get their own file.

To reset state, I'd rather not hand-list fields; the list would rot as soon as the game grows a new static. Instead I'll take one snapshot of every static field in the game assembly and the services assembly, capturing their first values. I force each type's class constructor so the initial values really are set. Open generic types get skipped because they can't be read. Literal and init-only fields are also skipped: they never change, and they shouldn't be written through reflection. The snapshot lives in a static readonly on Play, so it is probably taken when Play is first touched, before any game code has run. I should confirm that holds for the first Fresh.

Before each start I write the snapshot back. Arrays are cloned on every restore, because otherwise element writes during a game would corrupt the snapshot itself. Other mutable objects (lists, instances) are still shared references, so that needs a look. Tests should pin that a restart sees only what the prefs file holds.